The ad manager's check for whether to show an interstitial is named `ShowInt()`, and its counter is called `intWindows`. Both names are unclear. The method only decides and does not show anything, and the counter tracks shop opens. Rename both so callers read correctly, with no change in behaviour.

Today `ShowInt()` returns false when ads are disabled or the tutorial is neither completed nor at step 10 or beyond. Otherwise it increments `intWindows`, and once the count reaches `GlobalConfigManager.Main.ShopOpensToShowInterstitial` it resets to zero and returns true. The name reads like a command that displays an ad, but the caller is the one that actually shows it: it also checks `Ad.IsAdReady` and that the `FreeUpgradeWindow` isn't shown. "Int" is ambiguous too. Renaming to `ShouldShowInterstitial()` and `shopOpens` makes the predicate and its config key line up.

I am not splitting the counting side effect out of the query. The question-style name still hides the increment, which is worth noting. Separating them would change how often the counter advances relative to the other caller conditions, and that is a behaviour change. This stays a pure rename. I need to update every caller, including the shop window's hide path, and search the project for any other `ShowInt` references. A test should confirm that N calls yield true exactly on the Nth call and that the gating still returns false without counting.